In the engine's effect queue, adding effects after or into the current group relies on a helper whose null return means two different things: "no effects were given" and "the effects were silently added as the only group". This makes both callers hard to read. I want the conversion and the empty-queue case kept visibly separate, with behaviour unchanged.

Today AddAfterCurrentGroup and AddToCurrentGroup both call GroupBesideCurrent. That helper turns the effects into a group with ToGroup. If the group is non-null and Groups is empty, it adds the group to Groups and returns null. Each caller then returns early on null. So one null covers "nothing to add" and also "already added as the only group". The side effect is hidden inside something that looks like a query, and its doc comment has to explain both meanings.

I'll have the callers call ToGroup directly and pass the result to a small boolean helper. That helper returns false when Groups.Count is above zero. Otherwise it adds the group and returns true. Each caller then checks for a null group, or for the group having been added as the only one. The null check has to come first, because an empty input must never be added to an empty queue. Evaluating the conditions in that order keeps this the same as before. I'm not making the helper also do the conversion, because that would bring back the same mixed meaning. The tests should pin down three cases, for both methods. Empty or null input leaves Groups untouched. Input on an empty queue produces exactly one group. Input on a non-empty queue still reaches the existing placement logic.